The methods that build each step of the animated intro/tutorial sequence are hard to read and review because many local action lists have meaningless names such as `pargen222`, `alist222`, `yy22`, `yy12`, `ss` and `lve`. You cannot tell what a sub-sequence does without tracing every `Add` call. I'd like these locals renamed so each name says what the list does (adding or removing the asterisk, showing or hiding the footnote, slow motion, the next-click handler, the step being returned). Timing, ordering and on-screen behaviour must stay exactly the same.

The step builders in this class follow a common pattern. Each one creates small `ActionList` and `ActionParallelList` objects, fills them with interpolations, text changes, waits and delegate calls, and merges them into a parallel list that it returns. Most of the lists that make up a step already have descriptive names, such as `dieInACoolWayStep`, `beatList` and `unlockAllMapsStep`. A set of them do not. The asterisk-and-footnote block is copied in three places. In each copy, `pargen222` slides `inText` right and then sets the text with a trailing asterisk. `alist` runs that, waits, and shows the footnote. `pargen2222` and `alist222` undo it. Several steps also build a `yy22` list that multiplies time by a factor, waits, and finishes the multiplier. Some build a `yy12` or `lve` list that calls `OnNextStep` and then `updateCountDownAction`. Two steps return a list called `ss`.

The root problem is readability only. Nothing here is broken at runtime. Someone tuning the intro has to work out what each list does before changing a delay. The duplicated blocks make it worse, because the same meaningless name means the same thing in every method.

I'll rename each list by its role and use the same name for the same role in every method. The parallel list that adds the asterisk becomes `addAsterisk`, and its sequence becomes `showFootnote`. The reverse pair becomes `removeAsterisk` and `hideFootnote`. Every time-multiplier sequence becomes `slowMotion`. The `OnNextStep` plus countdown list becomes `nextClick`, which matches the name other methods already use for that exact list. The returned lists become `untilThingsGetIntenseStep` and `bringFriendsStep`, in line with the existing `...Step` names. I could also pull the repeated asterisk and footnote construction into a helper, since the code clearly invites it. I'm holding off because the copies differ: one targets `dieText` with the text "*" and uses `wayText` as the footnote, while the others use `appText` and `footnoteText`. A helper would need parameters and would be a behavioural refactor. The goal here is purely naming.

Collisions are the edge case to watch. `nextClick` is already declared in some of these methods. In the methods where I rename `yy12` and `lve` to `nextClick`, I need to confirm there is no other local with that name, or the code won't compile. The same check applies to `slowMotion` and the footnote names in each scope. In the `dieText` variant, "showFootnote" is a slight stretch, since the text shown there is `wayText`. It still plays the footnote role, so I'll keep one name for consistency.

No other code should need to change, because these are method-local variables that nothing outside the methods can reference. The nearby comments describe behaviour and don't mention the old names, so they stay as they are. In a few methods the `slowMotion` and `nextClick` lists are built but probably never added to the returned step. I'll keep them exactly as they are rather than quietly change the sequence, and I'll flag them for a later look.

For verification, the project should compile with no shadowing or duplicate-declaration errors. Playing through the intro should show the same sequence, with the asterisk text and slides in the same places and the slow-motion beats with the same factors and waits. If there is a test that inspects the generated action trees, it should see the same structure and delays as before.